In the Explorer form, the list view icons are never set when it becomes visible, and the document layout is not saved when the form is disposed. The handlers for both exist but never run, so icons are missing and layout changes are lost.

Explorer has two handlers with the right signatures. lv1_VisibleChanged sets the small and large system image lists on lv1 when it becomes visible. Explorer_Disposed calls SaveDocLayout with the form's name. Neither has a Handles clause. Unless something elsewhere wires them up with AddHandler, which still needs a look, they never fire. Other handlers in the same class, such as FrmExplorerLike_DragLeave, already use Handles Me.DragLeave. So the fix that fits this code is to add Handles lv1.VisibleChanged and Handles Me.Disposed. Wiring them by hand in the constructor or designer would be a second, inconsistent style. The same kind of fix is being applied to handlers in other forms.

The risk is double wiring. If the designer file or the constructor already calls AddHandler for either event, the handler would run twice, so I need to search for that. Running SetListViewImageList twice is probably harmless, but saving the layout twice is wasteful. lv1 must be declared WithEvents for Handles to compile. A test should show that lv1 gets the system image lists once it becomes visible, and that disposing the form calls SaveDocLayout once, with Me.Name.